Reinforcement materials can fail to show up in this mapper view because their category is matched against the enum's string form. For an aliased enum value, that form is not guaranteed to be the expected name. Mappings whose category is "Rebar" should always land in the reinforcement list.

Right now `ReinforcementMaterials` is filled by comparing each mapping's `MaterialCategory` with `MaterialType.Rebar.ToString()`, ignoring case. `MaterialType` is probably one of the enums that carry aliases: several names share one value. For such a value, `ToString` may return any of those names, so the comparison string could come out as something other than "Rebar" and the filter would miss matching mappings. The sibling view model compares against `Reinforcement`, which suggests those two names are the aliased pair.

Here I want the literal member name, so `nameof(MaterialType.Rebar)` fixes it at compile time. The new `OwnName` helper would give the first-declared name for the value, which might not be "Rebar". The Concrete, Steel and Timber filters keep `ToString`. They are probably not aliased, but that still needs a look. A test should check that a mapping with category "Rebar", in any casing, ends up in `ReinforcementMaterials`.